Several local variables in the loan-handling form have names that don't say what they hold. One called `lid` holds the ID of a newly added loan, and `barkodMu` reads like a yes/no flag but holds the position of "Barkod" in the search column list. That makes the code misleading to read. They should be renamed to say what they contain, with no change in behaviour, as part of a wider naming cleanup.

When a book is lent, the form creates an `Emanet` for the book and `_uye`. The comment there says the value returned by Add becomes the ID of the row added to the main window. That value goes into `lid`, and if the page manager's table has columns it lands in `row["ID"]`. The name `lid` says nothing about this, so I'm renaming it `emanetId`. In the barcode scan path, `barkodMu` stores the result of `ComboBoxColumns.Items.IndexOf("Barkod")`. It is compared against -1 and then assigned to `SelectedIndex`, so it is an index, and the `-Mu` suffix wrongly suggests a boolean. I'm renaming it `barkodIndex`.

I'm keeping this a pure rename and not reworking the logic, for example turning the index check into a `Contains` call followed by a separate lookup. That keeps the -1 check and the selection exactly as they are. Both variables are local, so the only references to update are the ones inside these blocks, and nothing outside the form depends on them. The other renames in this cleanup probably touch different files and are independent. No new test is needed beyond confirming that lending still fills the new row's ID and that a scan still selects the Barkod column when it exists and leaves the selection alone when it doesn't.